The tutorial board is handled like the other non-Standard boards: locally it goes through the network simulation path. Its stages, though, are meant to run on Unity physics and advance on real contacts. Separately, an online session on a Standard board does not take the network path today, though every online session should.

The only tutorial test looks at the welcome popup and then skips everything. Nothing checks that a player can go from the first popup to completion.

Wanted: the tutorial plays stage by stage on one device through to "Good luck and have fun!" and is recorded as completed. The Dual Ball tutorial offered afterwards should then start and put its second ball into play.

Today `UseLocalNetworkSimulation` on `IxleTorManager` is simply `boardType != BoardType.Standard`. That sends the Tutorial board down the local network path even though its stages are built on Unity physics. The Welcome popup, the ball resting, the paddle frozen under each popup and the contacts that move the tutorial on all come from Unity's own callbacks. The same condition says nothing about player mode, so an online PvP match on a Standard board would not take the network path. I am rewriting the property so that `PlayerMode.OnlinePvP` always takes the network path. Locally, only boards other than Standard and Tutorial do. I will also update its doc comment so the two rules are stated.

The test in `LocalPlayTests` covers very little today. It accepts the tutorial, checks the "Welcome to IxleTor" title, calls `OnSkipAll`, and checks `TutorialPrefs.HasBeenCompleted`. That would pass whatever path the tutorial ran on. I am replacing it with a walk through every stage, which is the only way this fix can be pinned down.

The walk first waits for `GameState.Playing`. The comment records an opening wait of 15 seconds of game time. At Welcome, the test asserts the primary ball's velocity is zero. No device reports a move key in this host, so the test sets the bottom paddle's body velocity to the one the key would give and lets Unity keep it between fixed steps. It sets zero whenever `IsFrozen` is true, so it does not fight the freeze, and it runs until "The Breaker" appears. There it checks that the paddle is frozen and the ball is still.

After that dismissal, the ball should be heading down (y below zero) at the paddle. I will send the contacts as Unity would report them: the ball colliding with the paddle, entering the centre brick, then entering the computer's fallout trigger. That trigger is the `BallFalloutTrigger` whose faction is `BrickFaction.Red`. Each contact should bring up the next title. After the brick stage I also check that the paddle is no longer frozen.

For sending contacts, `StandardBoardTests` already has `Collide` and `Enter`, which send OnCollisionEnter2D and OnTriggerEnter2D to both objects. I will widen them from private to internal rather than copy them, so both test classes model contacts the same way. For Warden Launch I use the console's `swipe` command, the way a touch player would serve, and run until "Crown" shows. After "Good luck and have fun!", `OnFinalDismiss` should mark the tutorial completed and leave the primary ball moving up, so the match goes on rather than stalling.

The Dual Ball part keeps its earlier checks: return home, the help panel's `dualTutorialButton` is active, and `BeginDualTutorial` sets `GameType.DualBall` and the "Dual Ball Tutorial" title. It then goes further. It waits for `IsMatchActive`, dismisses, and waits until the secondary ball's velocity is below zero in y. I take that as the test's sign that the second ball has been handed to the computer and is in play, not left resting.

Several checks read the popup title from the console screen, so I will add a small `AtStage` helper that looks for the `popupTitleText:` line. I will also rename the test and adjust the class summary to say it covers the tutorial through its stages. Whether other callers of `UseLocalNetworkSimulation` depend on the Tutorial board going through the network path still needs a look.